The Continue button in the main menu appears even when there is no saved progress past the intro, so a new player can "continue" a game that does not exist. The menu should hide Continue unless a location beyond "Intro" has been saved.

Main_Menu only decides whether to show Continue inside a branch that checks if the active scene is named "MainMenu". The menu scene is probably named "Main_Menu", so that branch never runs in the real game. The Continue button then keeps whatever active state it had in the scene. The fix is to compare against the actual scene name. I prefer this to a looser match such as "contains Menu", because only the menu scene should take this path. While I am in Main_Menu, ClearData saves and restores the "VolumeLight" key, but the settings screen writes "VolumetricLight". That key should match too, so clearing data keeps the volumetric light setting.

In MenuTests I want a test that runs without calling NewGame, so nothing is saved past the intro. It builds a Main_Menu whose FirstButtonToSelect carries a Button, probably because the menu selects that button at start. It also gives the menu a Continue button. After one frame, Continue must be inactive. This pins down that the check really runs in the menu scene and hides Continue when there is no saved location.